The export-type names used for repository exports are inconsistent. The SQL*Loader drop-down menu on the repository button tags its items with lowercase names (metadata, seeds, translations, all). Other code that handles the chosen export type, such as the file-prefix dialog, uses capitalised names and a singular translation value. The names should follow one PascalCase convention everywhere: Metadata, Seed, Translations and All. The project must build, and each menu entry (metadata, seed, translations, all) must still lead to the matching export.

The repository button builds a drop-down of ToolStripMenuItem entries. Each entry's Tag holds a KeyValuePair of RepositoryExportType and the FenladexApplicationsVEntity, and SQLLoaderButton_Click reads that Tag to decide what to export. Today these tags use lowercase members: metadata, seeds, translations, all. The switch in the file-prefix dialog instead matches on RepositoryExportType.Translation, with the seed branch just above it. So the enum's spelling differs between call sites, and any attempt to tidy the enum breaks one side or the other. I am settling on PascalCase: Metadata, Seed, Translations and All.

I am renaming the members, not adding aliases. Keeping both spellings would let the inconsistency grow back, and the switch statements could use either of two labels for the same meaning. In this menu code the change is only the Tag values. The handler wiring through RegisterEventHandler, the item texts and the icons all stay the same. The seed entry moves from the plural seeds to the singular Seed, and translation goes the other way to Translations. The singular seed and plural translations match the translation keys fenladex_seed and fenladex_translations. I still need to look at the enum declaration itself, every switch or comparison on RepositoryExportType, and anything that turns the enum into a string or parses it. A rename there would quietly change a file name or a persisted value.

Alongside this, the entity classes gain a static Metadata property that returns their Fields.Current. That is a separate member from the enum value and does not clash with it. A test should confirm two things. First, each menu item's Tag carries the expected enum value. Second, the prefix dialog picks the translation prefix for Translations and the seed description for Seed.